Report files pulled from the database are written to disk over whatever file already sits at the target path. When a stored report is shorter than the file it replaces, the old file's trailing bytes stay behind, so the report on disk is the new content followed by leftover junk. Crystal-style .rpt files damaged this way can fail to open or load wrongly. Every place in this namespace that writes a report blob to disk should leave a file holding exactly the bytes from the database and nothing more. This must hold whether or not a file already exists.

Each report-extraction routine in this class follows the same pattern. It reads the "item" column of a DataRow into a byte array, img. It opens a FileStream on a path built from thispath, such as samplereport.rpt, billingreport.rpt, or a name taken from rpt. It writes img.Length bytes from offset zero and then closes the stream. Every one of these streams is opened with FileMode.OpenOrCreate and FileAccess.Write. The first site even carries a comment noting that OpenOrCreate does not truncate, so the old tail bytes stay when the existing file is longer than img. That is the root cause. The stream starts at position zero, overwrites only as many bytes as the new blob holds, and leaves the file length unchanged.

The fix is FileMode.Create, which creates the file if it is absent and truncates it to zero length if it exists. That matches the intent of "write this blob as the file" exactly. I could instead keep OpenOrCreate and call fs.SetLength(img.Length) after writing. Another option is to delete the file beforehand, or to switch to File.WriteAllBytes. SetLength adds a step that every site would have to remember. Deleting first adds a window in which the file is missing. WriteAllBytes would be cleaner but changes more code than needed. Changing only the mode keeps each site structurally identical and is the smallest edit that fixes the behaviour. The explanatory comment goes away, because once the mode truncates it no longer describes the code.

I change all six sites, not just the one with the comment. They share the bug, and leaving any with OpenOrCreate would reproduce it for that report. In one routine the stream is opened inside a foreach over dtItem.Rows, all writing to the same fullpath. With Create, each row now fully replaces the previous one, which is a clean version of what the loop was doing before without the mixed content. Whether multiple rows are actually expected there probably still needs a look. Create needs write permission, and the existing FileAccess.Write already covers that. It also fails the same way as before if the file is locked by a report viewer still holding it open, so that behaviour stays the same. The streams still are not wrapped in using blocks, so an exception during Write would leak the handle. That is unrelated to this change, and I leave it alone.

A test should pre-create the target file with more bytes than the stored blob and run the extraction. It should then assert that the resulting file length equals img.Length and that its contents match byte for byte. A second case should cover a missing file, confirming it is created with the right contents.